The tipo-implemento use-case handlers, such as CasoUsoDescadastrarTipoImplemento and its siblings for cadastrar, alterar nome and reassociar checklist, wrap every awaited task in a static call through a file-local alias, _ThreadingExtensions.NoSync(...). The wrapping buries the actual repository or unit-of-work call inside nested parentheses, and it adds alias lines at the top of each file. We want these handlers to read naturally, with the awaited operation first and the context-free continuation expressed inline. Behaviour must stay the same.

Right now each await in Handle goes through _ThreadingExtensions.NoSync, an alias for Solribex.Domain.Model.ExtensionsToAwaitContext declared at the top of the file. That covers the Restaurar call, CalcularReferenciasTipoImplemento, unitOfWork.Begin and Remover. The static-call form inverts reading order. In the multi-line cases, like Restaurar in the sibling handlers, the closing parentheses end up far from the opening call. Since NoSync is defined as an extension, there is no need to call it statically. Writing repositorioTipoImplemento.Restaurar(identidade, cancellationToken).NoSync() gives the same method call with the same semantics.

I'm choosing the extension-call form over keeping the alias or switching to ConfigureAwait(false) directly. The project already has NoSync as the shared convention, and the change should be purely syntactic. One thing to check: extension syntax needs the namespace containing ExtensionsToAwaitContext to be in scope. Without the alias, I have to confirm that the remaining usings bring in Solribex.Domain.Model, or that a global or enclosing import does. Otherwise `.NoSync()` won't resolve. NoSync also has to have overloads for both Task and Task<T>, because I use it on Begin and Remover as well as on value-returning calls. The same rewrite applies to the other tipo-implemento handlers, two of which also drop an unused _EnumerableExtensions alias. Other files may need the same treatment.

No behaviour changes. Null handling for a missing tipo, the referencias check on Total > 0, and the unit-of-work Begin/Remover/Commit sequence all stay as they are. The existing handler tests should still pass unchanged. They should cover the not-found event, the in-use rejection, and a successful removal that commits. A clean compile is the main verification.